When the notifications backend answers 401, the delegate clears the cached token and runs the call again. That repeat has no limit. If the server keeps refusing freshly issued tokens, the call keeps recursing and never returns. A 401 should trigger exactly one retry with a new token. If the second attempt is also refused, the caller should get the ordinary HTTP error response.

In PostNotifications, a 401 sets ServiceDataManager.tokensServices for this type to empty and awaits the retry delegate. The retry re-enters the public method, which probably calls CallToken for a fresh token and then lands in PostNotifications again. Nothing records that a retry is already under way, so a backend that rejects every token gives unbounded recursion. I can't bound it with a counter parameter on PostNotifications, because the retry goes back through the public entry point and that signature stays the same. A plain static field would be shared across unrelated concurrent calls on the singleton. I'll use a static AsyncLocal<bool>. Setting it just before awaiting retry means the flag flows into the nested call. The outer caller's context does not see the change, so the next independent request starts clean. The 401 branch then also requires the flag to be false. A second 401 falls through to the existing else branch and becomes an HTTP error. I'll update the summary comment to say the call runs again once.

The other delegates use the same guard: document, case, payment method and payment. A test should pin down that two consecutive 401s cause one token refresh, one repeat and an error result. It should also show that one 401 followed by success still succeeds, and that a later unrelated call can retry again.